The default setup for the "W/C Packaged Reciprocating Chiller" still uses short enum values (ENT, PK, WP_PKRECIP, STD, TMBF). They do not match the descriptive enum members that the other chiller default files are moving to. This entry should use the same values as its siblings: a cooling-only, user-defined, water-cooled packaged reciprocating chiller whose map columns are load levels in percent, with DX free cooling not used. Every default chiller type should then be built the same way and pick up the current enum members.

Right now this default sets Opmode.ColumnDataType to CHL_MapDataTypes.ENT. It sets FunctionType to PK, ChillerType to WP_PKRECIP, DesInputSource and PerfMapSource to STD, and DXFCUOM to TMBF. The sibling defaults (rotary screw, air-cooled screw, engine, double-effect absorption) are switching to CHL_MapDataTypes.DT_LOAD_LEVELS_PERCENT, CHL_FunctionTypes.FT_CoolingOnly, CHL_DataSourceTypes.IS_USER_DEFINED and CHL_DXFCUOM.DXFC_UOM_Relative, each with a matching CT_ chiller type. The old short names here are probably stale and no longer line up with the current enums, so this file has to move with the others. For the chiller type, the member that matches the name is CT_WATER_COOLED_PACKAGED_RECIPROCATING. I map each field to its descriptive member instead of keeping the short codes, because that keeps every default consistent.

Several values already use the current members and stay as they are: FuelType is CFT_ELECTRIC, HeatRecoveryMethod is CHL_HR_NotUsed, and DXFreeCooling is DXFC_NotUsed. The map sizes (8 rows, 10 columns), the headings, and the design-point numbers also stay untouched. Switching the column type to load-level percent means the existing column headings should be percentages. That needs a look, but it matches what the siblings do. A test should build this default and check the name, the CT_ chiller type, FT_CoolingOnly, IS_USER_DEFINED for both sources, DT_LOAD_LEVELS_PERCENT, DXFC_UOM_Relative, and the 8×10 map size.